Activation currently accepts a name and email with no contact number, but the activation form asks for all three and we want the number to be required. Once that rule is in place, the settings page tests that fill in the licence form need to supply a contact number too. Otherwise they stop at validation and never check the outcomes they are meant to cover.

ActivationDetails.Problem is about to reject a blank or whitespace-only ContactNo with "Please enter a contact number." The length limit of 40 characters after trimming stays. The settings page probably runs that check before it calls the key server. The server-error test and the unreachable-server test set LicenseKey, RegisteredTo and Email only, then assert on KeyServerStub.ErrorText and KeyServerClient.UnreachableMessage. Without a contact number they would get the new validation message instead, so both need ContactNo set to a plausible value like "555 0100". That keeps them about the server path. I'll extend the existing tuple assignments rather than add separate statements, which keeps each arrangement on one line as it is now.

The test that leaves RegisteredTo empty and expects "Please enter the name the licence is registered to." probably passes either way, because the name check likely comes first. I'll still give it a contact number and a valid email, so the missing name is clearly the only fault. That way the test doesn't quietly depend on the order of the checks. The rule itself belongs in the licensing tests, which are being updated to assert that a blank contact is rejected and that a padded one is trimmed.